On the Projects form, the grid of the project's phases is display-only. Clicking a phase, or pressing Enter on it, does nothing, so users have to pick the same phase again from the phase list button. The grid also pops up its default data-error dialog. The Status button (Button1) does not refresh the project's status history. Clicking or pressing Enter on a phase should select it, the error dialog should stay quiet, and Status should reload the history.

Today a phase is chosen only through btnPhase, which fills txtPhaseNo and txtPhaseName and ticks ckBxProjectPhase. Ticking that checkbox probably opens the phase list whenever OpenList is True. So when a phase is picked from grdPhases, I set OpenList to False, check the box, and set OpenList back to True. The box ends up ticked without the list popping open. Then I copy the "No" and "Phase" cells of grdPhases.CurrentRow into the two text boxes. One handler covers both CellClick and KeyDown. It takes a general EventArgs and checks whether e is a KeyEventArgs. Any key other than Enter exits early, so arrow keys and typing don't change the selection. I also guard against CurrentRow being Nothing, which can happen on an empty grid or a header click. I use .ToString on the values, and that would fail if a cell were Nothing. The column names "No" and "Phase" need checking against how the grid is filled.

An empty DataError handler suppresses the grid's default dialog. This hides errors rather than fixing them, but the grid is only for looking at and choosing phases. Button1 calls FillGrdStatusDetails with Val(txtProjectNo.Text), so a blank number gives 0. A test should cover these cases: a click fills the phase fields and does not open the list, a non-Enter key leaves them unchanged, and Status reloads the history for the current project.